The plot data store no longer compiles against the current AppFrameWork. The framework has renamed its enum members to upper-case forms: HostState values are now IDLE and ERROR, and the debug logger's DebugModeType uses ERROR. This file still refers to the old mixed-case names in its load-state fields, its channel-list guard, and its exception logging. That breaks the build, and trace save/load cannot be shipped. The file needs to compile cleanly against the renamed enums. Its behaviour, its log messages and its load-state reporting must stay exactly as they are.

This file tracks trace loading through two public fields, SignalLoadstate and CClinePktLoadstate, both of type AppFrameWork.HostState. Each starts out as the idle state. At the start of a trace load the code resets both to idle. When the extension is not ".grltrace", when the file does not exist, or when the load catches an exception, it sets them to the error state. The channel-list getter returns the cached _ChannelList early whenever the temperature stream is disabled and FWHost.HostState equals idle. Every catch block except the second load routine's final catch reports through FWHost.WriteToDebugLogger with the error debug mode. All of these currently use the names HostState.Idle, HostState.Error and DebugModeType.Error.

The problem is that AppFrameWork now exposes these members as HostState.IDLE, HostState.ERROR and DebugModeType.ERROR. The neighbouring code shows this is a project-wide rename. Other files are moving from DebugModeType.Error to ERROR, from TestResult.Passed and FAILED to PASS and FAIL, and measurement channels such as tx_current and Irect are becoming TX_Current and IRECT. The old names no longer resolve, so this file fails to build until it follows along.

I am going to rename every reference to the new member names and leave everything else alone. One alternative would be to keep the old spellings alive through aliases in the framework enums. That would duplicate enum values, hide the rename, and cut against what the other files are already doing, so I prefer one consistent naming. Another option is a local using alias or static helper in this file, but that would only add indirection for a plain rename. The message strings, such as "PLOT::DataStore SaveTrace ::" and "File Not Found: ", stay untouched, and so do the assignment order and the return values.

The one thing I need to get right is that each reference lands on the member it already means. In particular, the Idle reset at the start of a load and the Error assignments on failure must not be swapped. HostState.ERROR and DebugModeType.ERROR are different enums that now share a spelling, so each qualified reference has to keep its own type prefix. In the LoadTrace catch, SignalLoadstate is set to ERROR twice, once before closing the channel buffers and once after. That duplication is harmless and I keep it as is. The second load routine resets only SignalLoadstate to idle at its start, and its final catch sets only SignalLoadstate to error. I am not widening that behaviour in a rename.

Beyond this file, I still need to check the rest of the solution. Any remaining uses of HostState.Idle or Error, DebugModeType.Error, or the renamed TestResult and MeasurementChannels members will fail the same way. I also need a look at whether anything reads these enums by name, through ToString, Enum.Parse or persisted settings. If something does, the rename changes the text produced or expected, and stored values may no longer parse.

For tests, I want a build that confirms the file compiles against the updated framework. Beyond that, a few behavioural checks. Loading a path whose extension is not ".grltrace" should return false with the message "Not a valid file" and leave both load states at ERROR. A missing file should give "File Not Found: " followed by the path, again with ERROR. A successful load should leave the states at IDLE. While the host is idle and the temperature stream is disabled, the channel-list getter should return its cached list unchanged.